The client cannot ask the server what the terms of use allow for a set of entities. It cannot tell whether each one may be viewed, fed to other systems, or used to derive data. Users need these answers, and the terms that apply, before they act on such data.

The communication module's registration method already wires up singletons such as IDownloadAndDeserialize, IFileLoader and IFileTransactionLoader. Nothing there serves the server's GetEntityRestrictions call. I'm adding a small downloader behind an interface and registering it alongside the others as a singleton. I'm also adding a using for the new namespace. The downloader builds the path from the names, escaped with Uri.EscapeDataString and joined by semicolons, plus universal=1 when the universal rules are wanted. It delegates to IDownloadAndDeserialize with the Config cache policy and DownloadIfExpired, the same path the other downloads go through, rather than doing its own HTTP.

For edge cases, the summary attributes default to false when missing, and per-entity feedable and derivable stay null. Lookup is by requested name, case-insensitively. SaveToXml is unsupported, since the data is only ever read. Tests should pin the query string, the parsing of summary and entities, and that the container resolves the interface. Callers in the files not shown still need a look.